Several local names in the HART communication code are confusing. The memory-map address for a channel's TCP port is stored in a variable named after the channel stride, which hides what it actually holds. The device-polling loop declares output buffers it never reads. FindOneDevice uses "…2" copies of its parameter names, which makes the lookup hard to follow. A frame-building helper elsewhere uses a doubled-letter name for the delimiter. The goal is clearer naming and less noise, with no change in behaviour.

The constructor works out the memory-map slot for this channel's port. It starts from 0xF03A_9400, adds _moduleNumber times 48 and _channelNumber times 24, then passes the result to WriteMemMap along with _port. The variable holding that address is called channel24, which names the stride and not the value. I'll rename it portIndex so it reads as the slot the port is written to. The arithmetic stays exactly the same.

In the polling loop, SendReceive and Receive each declare a throwaway byte[] out argument, o and o1. Neither is ever read. The loop only looks at result and rx, and it retries while result is 2, up to retries times. Discards make it plain that those buffers are ignored. I considered keeping named variables in case they are wanted later, but unused declarations only invite warnings and confusion. In FindOneDevice, PollingAddress2 and UniqueAddress2 look like near-copies of the parameters. Renaming them pollingAddresses and uniqueAddresses shows that they are the arrays FindDevices returns. The check stays the same: the list must be non-empty and its first entry must equal the requested address before UniqueAddress is set from the first unique address.

The frame builder in the other file gets the same treatment, with ddelimiter becoming delim. All of these are local renames, so no callers need to change. A test only needs to confirm that behaviour is unchanged. That means the computed port address for a known module and channel, and FindOneDevice returning an empty array when nothing answers at the polled address.